When the SQL Server to MySQL transfer empties a target table before copying into it, a failed delete is ignored. This happens, for example, when another MySQL table still references the old rows through a foreign key. The transfer then goes on inserting into a table that still holds its old rows, the caller is never told, and TransferDataFromSQLToMySQL can report success. A table that cannot be emptied should keep its existing contents untouched and should not be refilled. Its delete error should show up in the returned error list, so the call does not report success and the operator can see which table failed and why.

In TransferDataFromSQLToMySQL, the loop over user tables builds the destination field and parameter lists. It then calls MySqlCon.ExecuteCommands("Delete From " + strTableName, null) and discards the result. It then inserts every source row, collecting row-level errors into lstErrorList. If the delete fails, nothing records it. The inserts run against the old data anyway and may collide with it, and any failures they produce do not name the real cause.

ExecuteCommands appears to return an error string that is empty on success. The insert path probably uses it the same way, but I still need to check that. So I will capture the delete's return value, and if it is not blank, add it to lstErrorList and continue to the next table. Skipping the table keeps its old contents as they were, which is better than a half-merged mix of old and new rows. It also fits the existing contract that errors are collected and copying goes on, so one locked table does not abort the whole transfer. I will not wrap the delete and inserts in a transaction here, because that would change the per-row behaviour callers already depend on. I also need to extend the method's summary comment to describe the new rule.

The test sets up a separate MySQL database. It holds MstTransferCheck with a single 'Old' row, referenced by an InnoDB foreign key from another table, so the delete cannot succeed. The test should pin three things. The ReturnCode is not NoError. The returned JsonDataTable contains the failing "Delete From MstTransferCheck" text, which assumes the error message echoes the command; I need to confirm that. And the table still holds only 'Old', which shows no rows were inserted into it.